The fullscreen toggle in Game names a local variable WasFullscreen in PascalCase. Every other local follows camelCase, and fields use a trailing underscore. The name should follow the local-variable convention so it isn't mistaken for a property or type, with no change in behaviour.

In the toggle method, the local flag WasFullscreen records settings_.DirectX.Fullscreen before the device reset. When the game was windowed, it saves window_.Location into settings_.Game.WindowLocation first. After device_.Reset with the new present parameters, it restores FormBorderStyle.FixedSingle and the saved location if the game had been fullscreen. The logic is correct. The only problem is the name: PascalCase here reads like a property or type, while fields such as settings_ and window_ and the other locals follow their own conventions.

I'll rename it to wasFullscreen at its declaration and at both uses, the check before the reset and the check after. It is a local, so nothing outside the method can refer to it and the rename cannot leak. Behaviour stays identical, so no new test is needed. It is still worth running the windowed-to-fullscreen-and-back path once to confirm the window location is restored.